The backward-compatibility import and export code still uses the old XPDL entity classes for extended attributes, loop data, input and output sets, transitions and expressions. The rest of the persistence layer now works with the XPDL 2.2 entities. The two sets of types do not match. Helpers like the extended-attribute lookup cannot accept the objects the XPDL 2.2 serialization produces, so older documents cannot be converted through this path. I want these backward-compatibility converters to work with XPDL 2.2 entities, with their existing behaviour kept as it is, so legacy models keep importing correctly.

In this file, GetExistingImportedAttribute and GetExtendedAttribute both take the old XPDL.ExtendedAttribute. GetExtendedAttribute walks an array and returns the first entry whose Name matches, using a culture-sensitive, case-sensitive compare. It returns null for a null or empty array and when nothing matches. The matching files are moving ExtendedAttribute, InputSet, Input, Transition, Loop and the loop item types to the XPDL22 namespace. Once that happens, the arrays passed into these helpers are XPDL22 types and the old signatures stop compiling. That mismatch is what makes the type change necessary.

I'm changing the parameter, return and loop-variable types to PrireNor.PM.BusinessEntities.XPDL22.ExtendedAttribute. I'm keeping the fully qualified form the file already uses rather than adding a new alias. The old XPDLExtendedAttribute alias pointed at the XPDL namespace, and it looks unused here since the methods spell out the full name, so I'm dropping it. I'm not pulling in all of XPDL22 with a using directive, because the file also imports PrireNor.PM.BusinessEntities.XPDL, and many type names exist in both namespaces, so unqualified names would become ambiguous. I'm aliasing only ExpressionType, which is the pattern the other converters follow. The using for PrireNor.PM.Utilities looks like dead weight, so I'll remove it and let the compiler confirm that.

The lookup logic itself doesn't change. The null and empty checks, the first-match-wins rule and the case-sensitive compare all stay. The one assumption is that the XPDL22 ExtendedAttribute exposes Name the same way the old class did, and the other converters using its members suggests it does. Elsewhere in the file I still need to look at where the extended-attribute arrays come from, and at every place ExpressionType is used, so that each value really is an XPDL22 instance. A leftover old-XPDL reference would either fail to compile or quietly not match in an is-check. The loop conversion in the reader has exactly that risk, because Loop.Item is tested by type.

Tests should pin down that GetExtendedAttribute, given XPDL22 attributes, returns the first exact-name match. They should also cover that it returns null for null, empty and non-matching input, and that names differing only in case do not match. A round-trip of a legacy document that has extended attributes, loops and input sets should produce the same BPMN model as before.